The video settings module in SmartFrame.App.Settings.Module.File registers its data interface with the "Other" kind. Its settings also use a mix of visibility modes (Default, BrowseAll) that are inconsistent with how sibling modules are being cleaned up. The video module feeds data into the system, so it should be listed as an input interface like the CAN data source. Its user-facing settings should be visible in every mode, consistently. Otherwise routing and UI logic that groups interfaces by kind treats video wrongly, and the settings editor shows or hides video options unpredictably.

Today `SetInterfaceInfoList` in the video settings class adds a single `DataInterfaceInfo` built with `DataInterfaceInfo.InterfaceType.Other`. Its browsable properties carry assorted `BrowsableMode` values. `CameraModels`, `DeviceName`, `Compression`, `VideoInputSize`, `VideoOverlayEnabled`, `PlayNTSCasPAL`, `FixLostFrames` and `SyncWithStream` use `BrowsableMode.Default`. `CamModels` uses `BrowsableMode.BrowseAll`. Each property also has a category, display key, `PropertyOrder`, and in some cases a `TypeConverter` or `Editor`.

The interface kind is the real semantic issue. This class describes a video input device: it has a `VideoInputDeviceCategory`, a device name defaulting to "Multichannel", and an input size. Tagging it as `Other` hides that fact from anything that distinguishes inputs from outputs. The CAN data source settings register their interfaces as inputs, and are moving from the `INPUT` spelling to `Input`. Video should use that same `Input` value, so both sources are recognised as inputs in the same way. I am keeping to one entry; only its kind changes.

The visibility modes are being consolidated across the settings modules. In the sibling files `Runtime`, `ReadWrite` and `AlwaysVisible` all become `Always`, and `AdvancedMode` becomes `AdvancedOnly`. I could try to map `Default` and `BrowseAll` onto some finer-grained mode. However, none of these video properties is meant to be an advanced-only setting, and the other modules resolve their ordinary visible settings to `Always`. So I use `Always` for every one of them. A property like `ForceNotifyPropertyChanged` stays `[Browsable(false)]`, because it is plumbing and not a user setting. The first argument of each `HMIProperty` is the only thing I touch. Categories, names, orders, converters, editors, `RefreshProperties` and `ReadOnly(false)` stay as they are, so layout and editing behaviour do not shift.

One edge case to keep in mind is the properties whose setters push values into `VideoSourceSettings`, for example `PlayNTSCasPAL` and `FixLostFrames`. They become visible in every mode, so any mode where they were previously hidden will now let users edit them and trigger those side effects. That is intended, but the setters must tolerate being called in those contexts. `CameraModels` and `CamModels` have different declared owner types, `IStreamingConnection` and `VideoSettings`. I leave that alone. Elsewhere, `NotAllowedAppTypes` filtering still excludes properties per application type regardless of the browsable mode, so "Always" does not override that filter.

Beyond this file, the `BrowsableMode` and `InterfaceType` enums themselves probably need their members renamed or merged. Any code that switches on the old names also needs a look: the property-grid filtering logic and anything that inspects `InterfaceInfoList` by kind. Persisted settings are keyed by property name rather than by mode, so stored configurations should be unaffected. That is still worth confirming for any serialized `InterfaceInfoList`. Other settings modules not touched yet must use the same vocabulary, or the build will break once the old enum members go away.

A test should pin down two things. First, after `SetInterfaceInfoList` runs, the video settings' interface list contains an entry whose type is `Input` and none of type `Other`. Second, reflecting over the video settings class finds every listed property with `BrowsableMode.Always` and no property left on a retired mode. A property-grid level check would also help: the video device, compression, overlay and replay options all appear both in the normal view and in the view that previously showed only some of them.